The host's scripted command loop can click an object by its path from the root, but it has no way to put text into a text input. So a script cannot drive any window that needs typed input, such as a name field or a search box. I want a "type" command that takes a path and then the rest of the line. It should set that input's text as if a player had typed it. It should print a confirmation, or print a clear refusal when the path or the target is wrong.

Today the command switch sends "click" to Click. Click walks the path split on '/' down from GRoot.inst. At each part it takes either a child by #index or a child by name. If there is no such child, or the child is not visible or not touchable, it prints "cannot click …: no visible, touchable …" and returns. Otherwise it touches the object and prints "clicked". A typing command needs exactly the same walk and the same refusal. The only things that differ are the verb in the message and what happens at the end.

So I'll pull the walk out into a Find(verb, path) helper. It returns the object, or null after printing the refusal with the verb filled in. Click keeps its current output for both success and refusal. The other option is to copy the loop into a second method. That would let the two path rules drift apart, so I'd rather share it.

TypeText splits the argument on the first space only, so the typed text can hold spaces. It drops empty entries, so a bare "type" gives an empty path. That empty path resolves to the root, and the command then refuses because the root is not a GTextInput. A path with no text after it sets the text to empty. If the found object is not a GTextInput, the command prints that it is no text input and changes nothing. Setting input.text directly probably does not fire the same events real keystrokes would. That still needs a look if some windows react to per-key changes.

Tests should cover four cases. Typing text with spaces into an input sets the full text. Typing into a non-input is refused. A hidden part in the path gives the "cannot type" message. Click's messages stay as they are.